Several test comments about the barracks start with a "3.10:" prefix. The prefix is an unexplained label that means nothing to a reader and will go stale. The comments should describe only the behaviour each test checks, so they stay clear and accurate.

Three comments over the barracks tests begin with "3.10:". They sit above TheBarracksTrainsAUnitBoughtFromItsShop, ARightClickPutsTheSelectedBarracksRallyFlagThere and ATrainedUnitWalksToItsBarracksFlag. The label looks like a step or section number, but nothing in the tests explains it. Its meaning depends on outside context that a reader doesn't have and that can drift. I could define the label somewhere, but it adds nothing to what each comment already says about the behaviour. Dropping it and capitalising the first word of each sentence is the simplest fix. The rest of each sentence stays as it is, and so do the second comment lines.

This touches only comments, so test code and behaviour are unaffected and no new test is needed. The existing tests should still compile and pass. Other test files probably carry similar prefixes and should get the same cleanup for consistency. I'll search the project for the pattern rather than assume which files have it.